The record filter's case-insensitive regex matching on test and part names should work when written as SQLite's "text REGEXP pattern" operator. Today the connection's REGEXP function takes its arguments in the wrong order for that operator. The test should check the operator form the filter uses.

SQLite rewrites "X REGEXP Y" into a call REGEXP(Y, X), so the pattern arrives as the first argument. The connection currently registers REGEXP as (input, patern). That only works for the direct function-call form REGEXP(test_name, @test_name), which is what the record filter builds today. I want the filter to read naturally as "test_name REGEXP @test_name" and "part_name REGEXP @part_name". To make that work, the registered delegate has to take (patern, input) while still calling Regex.IsMatch(input, patern, IgnoreCase). Update SQL that calls REGEXP might depend on the old argument order, so that still needs a look.

Once the registration changes, the existing test, which calls REGEXP('Part-A17', @pattern) as a function, tests the wrong contract. I am changing it to the operator form the filter writes. It should still show two things. An unanchored "a1" matches "Part-A17" regardless of case, which proves the match is a partial, case-insensitive search. An anchored "^a" does not match, which proves an anchor in the pattern is honoured rather than ignored.